The older broker admin cmdlets query GPO blob data, and those values travel as object values through the broker admin service. The service's serializer does not recognise GPO blobs, single or as arrays, so these queries fail. They should serialize and deserialize correctly.

BrokerAdminServiceKnownTypes.GetKnownTypes builds the known-type list from the KnownTypeAttribute entries on SdkObjectReference, then adds SdkObjectReference and SdkObjectReference[]. Anything not in that set that shows up where the contract declares object fails serialization. GpoBlob is not among those types, so a GPO blob, or an array of them, returned or passed as an object value breaks the call. I could add a KnownType attribute for GpoBlob on SdkObjectReference instead. But GpoBlob is not a reference type, and the comment ties that attribute list to what Reference.cs lists, so putting it there would muddle that meaning. I'll append GpoBlob and GpoBlob[] to the explicit list next to the reference types and extend the comment to say why.

Both the single type and the array are needed, because the serializer treats them as separate types. I should probably check whether GpoBlob itself carries DataContract attributes that serialize cleanly. A test should round-trip a single GpoBlob and a GpoBlob[] as object values and confirm the existing SdkObjectReference types still resolve.